If a player leaves Lucky 16 during the last ten seconds of betting and then joins another game such as Sorat while that game is still in its betting phase, the close button of the second game probably does not take them Home. The exit flag set by Lucky 16's countdown stays on, even though Lucky 16 itself never uses it. Only games that have an exit rule should set that flag, so that a player can still leave a game they joined partway through betting.

Right now TimerHendler.Time_Count sets GS.Inst.Is_Exit on the first tick at ten seconds or below, for every game, and then calls LAST_TEN_SECONDS. The flag is meant for games whose CLOSE_GAME checks it and whose START_MAIN_TIMER clears it. Lucky16_Manager and Round_Manager have no exit rule, so nothing in them resets the flag. If I leave Lucky 16 in its last ten seconds, the flag stays true. If I then join Sorat partway through betting, Sorat's START_MAIN_TIMER has probably not run for me yet, so its close test sees the stale flag and blocks me.

Instead of clearing the flag when Lucky 16 closes, I would rather the flag were never set by games that do not use it. I'll move the assignment out of Time_Count and into the default body of LAST_TEN_SECONDS. Lucky16_TimerHendler and Round_TimerHendler will then override it with an empty body. The check guard still makes this happen only once per round, and LOCK_BOARD still runs on every tick. Roullate_Mini_TimerHendler already does its own work for that moment (it sends the bet and starts the spin), so it will set Is_Exit explicitly there. I still need to check the other subclasses to see whether any override LAST_TEN_SECONDS without calling base. Each of those would silently lose the flag.

The existing Lucky 16 test asserts Is_Exit after the ten-second mark, so that assertion has to go. A new test will enter Lucky 16, leave once the counter reaches ten or less, and wait into the next round's betting. It will then open Sorat, confirm the game state is game_timer_start with a timer above 11, and check that BTN_Close returns to Home with no engine errors.